The foreign-key conversion in TableConstraintNode3 reads the referenced table, the referenced columns and the check option through the unclear members barj, bark and txn(). These should be read through clearly named members so the conversion is easy to read and maintain.

When TableConstraintNode3 converts a foreign key into an Omni ReferencesClause, it takes three things from ForeignKey.Head. The referenced table comes from barj.ToOmniFullName(). The referenced columns come from bark mapped through ToOmniIdentifier(). The check option comes from txn(). Nobody reading this can tell what those names mean. The head node probably exposes the same data under readable names: Expression for the referenced table, Arguments for the column list, and GetNullableFlag() for the option. I'll switch to those. Renaming in place is better than adding comments here, because the names then explain themselves wherever they are used. The rest of the clause stays as it is, including NotForReplication, Columns from ForeignKey.Children, and the TextRange taken from the head.

I still need to confirm that the head type really has Expression, Arguments and GetNullableFlag. I also need to confirm they return the same values that barj, bark and txn() return now, and that nothing else in the project still calls the old names. A test should parse a foreign key with a referenced column list and check three things on the ReferencesClause: ReferencedTable, ReferencedColumns and CheckOption.